The LINQ queries that compute the earliest and latest times from the connection usage periods carry a redundant identity projection, which makes them harder to read. They should be tidied so the intent is plain, without changing which times are found or how they are ordered.

When the model works out a start time, it takes the StartTimeUTC values that have a value from _connectionUsagePeriods. It unions them with the EndTimeUTC values that have a value, orders the result and takes from the sorted list. The end-time computation orders only the EndTimeUTC values. Both pipelines end in a trailing .Select(v => v) just before OrderBy. That step projects each value onto itself, so it adds nothing except an extra iterator and some noise for the reader.

I am dropping the identity Select and leaving every other part alone. The Where filters, the Union (which still removes duplicate timestamps), OrderBy, ToList and the sortedTimes.Count > 0 guards all stay as they are. A larger rewrite such as Min/Max is tempting, but it would touch the empty-collection handling, and that goes beyond this tidy-up. Elsewhere I am folding the redundant null check after AddCommand into a direct return in the same spirit. Existing tests around start and end times should pass unchanged. A useful check would cover periods with missing start or end values and an empty period set, to confirm the results do not move.